Every frame, the car's smoke and flame effects look up the health bar's Image and each effect's ParticleEmitter again, only to read one value and flip one flag. That repeated per-frame lookup is wasted work. The damage visuals should behave exactly as they do now, without those lookups.

The per-frame damage check in carcollide runs three threshold tests in order. At or below 0.5 it turns smoke on. At or below 0.2 it turns smoke off and flame on. At or below 0 it turns both off and, when isfail is set, moves toward the fail screen. Each test calls healthbaar.GetComponent<Image>() again, and smoke and flame call GetComponent<ParticleEmitter>() on every toggle. I would rather hold the components directly, so the checks read healthbaar.fillAmount and set smoke.emit and flame.emit. Caching the results in Start would also work, but typed references avoid extra fields and setup code.

For this to compile, healthbaar has to be typed as Image and smoke and flame as ParticleEmitter. I still need to check their declarations in this file. If they are currently GameObject fields, the existing inspector assignments probably need redoing. A missing component will now show up as a null field instead of a failed GetComponent call. A test should pin the thresholds: smoke at 0.5, flame only at 0.2, neither at 0, and the fail handling still triggered at zero.